A host program or sample that wants to build a map set in code currently has no way to create a portal link. Portals can only come from loaded data, so a small in-memory map set with a one-way transition between two maps cannot be put together. Code inside the library should be able to create one directly from the source map, the source tile and the target map.

Today PortalLink holds three readonly fields, sourceMapId, sourceX and targetMapId, and offers getters for them, but code elsewhere cannot construct one. The new sample builds a MapSet in code with a single link from tile 14 of map 1 to map 2, so it needs to create the link itself. Nearby code is taking the same approach: MapSet gains an internal constructor, PortalIndex builds its lookup from GetPortals(), and Navigator reads GetSourceX() as the exit tile. I'm adding an internal constructor that just assigns the three fields. I'm keeping it internal rather than public, to match MapSet's new constructor, and I'm not validating the values here. PortalIndex already skips null links, and leaves links whose source map doesn't resolve out of its tile lookup. A link is one-way, so a return trip still needs a second link.

A test should check that the getters return exactly the values passed in. It should also build a link from map 1 tile 14 to map 2, then check two things: PortalIndex.GetLinks(1) returns that link, and the Navigator exit tile comes out as 14.